Code across the client components framework is cluttered with casts that are no longer needed, such as converting an object key's values to an object array before reading the first element. This noise makes the code harder to read and review. The code should read key values and similar members directly, with the same behaviour as today.

In this file, the manual-action handling reads the first identifier from an object key by casting `objectKey.Values` (and `okey.Values` for a persisted result) to `Object[]`, then indexing and casting the element to `int`. The cast to `Object[]` adds nothing if `Values` is already typed as an indexable collection of objects. That seems to be the case, because related files already do the same kind of cleanup: `((ObjectIdentifier)objectKey).Values[0]` becomes `objectKey.Values[0]`, and a cast of `Tag` to a dictionary is dropped. I am keeping the `(int)` cast on the element, because the element is still an object and `TargetId`, `TargetID` and the `objectKeys` list probably need an int.

I want to confirm that `Values` really exposes an indexer returning object, so indexing without the cast compiles and returns the same element as before. No behaviour should change. This is a compile-time cleanup, so existing tests that set target IDs on manual actions and collect persisted keys should still pass without change.